The screen-test harness can press buttons on message boxes and prompts, but it cannot enter text into a prompt's input box. So no test can cover a flow where the user replaces what a prompt offers, such as typing a different key over the one the download screen suggests. Tests should be able to name a prompt by its caption and supply the text to enter before it is confirmed.

Right now the timer handler finds the open dialog and collects its controls. It records the caption plus either the message field or the joined TextBox contents in Shown. It then clicks the button requested through answers, or "OK" by default. Nothing ever writes to a TextBox, so a prompt always comes back with the value it was opened with. I will keep a second dictionary, keyed by caption, next to answers, and a protected method to fill it. In the handler, after the Shown entry is recorded and before the button is picked, I set the first TextBox to the stored text.

The order matters. Shown still holds what the prompt offered, so a test can check the suggested key and also that the typed one is what took effect. I match the caption exactly rather than with the Contains test that answers uses, because prompt captions like "FENNETIX" are short and would otherwise match other dialogs. First() will throw if the matched dialog has no TextBox. That is acceptable, since it only applies to captions a test has registered. The encrypted download test should show that the file decrypts with the typed key.